The HLG label read and write cover only 10 registers starting at 260. That is too few for the label the sensor holds, so longer labels come back cut short or cannot be written in full. Both reading and writing should cover the whole label block.

ComLabel has two constructors. The read one uses ReadHoldingRegister and the write one uses ForceMultipleRegisters. Both start at address 260 with RegisterCount set to 10. The payload is one character-code byte followed by LabelByteSize bytes of text, so 10 registers (20 bytes) limit the text badly. The label block is really 62 registers, so I set RegisterCount to 62 in both constructors and correct the class summary to match. Read and write must stay the same size, or a round trip would lose data.

The fixed count and the payload size have to agree. LabelByteSize and the parsing and packing code probably depend on it. I still need to check that LabelByteSize plus the code byte fits in 62 registers (124 bytes) and that any padding matches. A test should check that both commands report 62 registers at 260, and that the written frame and the parsed response handle a label of full length without cutting it short.